Several places in the fee forms create an empty DataTable and then immediately overwrite the variable with the table returned by a database load call such as LoadPaymentModes, LoadClasses, LoadFeeDueDates, LoadClassList or LoadSettings. The first allocation is never used. It makes the code longer and harder to read, and it suggests the empty table matters when it doesn't. I'd like these declarations tidied so each variable simply holds the loaded table. Behaviour must stay exactly the same, including the checks on empty results.

Right now each of these methods declares a DataTable, assigns it a new empty instance, and on the next line reassigns it to the result of a database call. Examples are dt in the fee-type check and the class check, new_dt and dt_class next to the new_days_beyond column setup, all_c before binding c_box, and dt_hosp before setting stud_name_lbl. Nothing reads the empty table before it is replaced, so the allocation is dead work and only adds noise. The simplest fix is to declare each variable with the loaded value directly. Adding var or reshaping the methods would be a bigger stylistic step than this cleanup needs.

The edge case to think about is a load method that returns null. The old code had the same exposure, because the reassignment also discarded the empty table before dt.Rows.Count was read. So folding the two lines together changes nothing about nulls. Some load methods swallow SQLiteException and return the table they filled. That is probably where empty results come from, and those paths are untouched here. Exceptions still propagate into the existing try blocks as before.

The same pattern appears in other forms: the class grid, the payment-method combo, room loading and fee types. I'll tidy those in the same pass. Alongside that I'll drop unused exception variables in catch clauses and the redundant "Exception ex = error" aliases, so the warnings go away together. No behaviour changes, so a test should confirm two things. The "no fee types" and "no classes" messages still appear when the tables are empty, and the combo boxes and settings label still bind to the loaded data.